Unit-system comparisons are written against a different enum name in almost every module. Here it is UnitSystemCode, and elsewhere names such as enuUnitSystem, EnumUnits and SupportedUnitSystems appear. All unit-system checks should compare against a single shared enum, so the code reads consistently and the checks cannot quietly drift apart.

In the steel beam classification, Fyf starts as MyS.Fy. When MyI.UnitSystem differs from UnitSystemCode.SI, it is scaled by the ratio of UnitConvert fc factors, indexing UnitConvert with the enum value minus one, so the Table 2 flange limits get Fy in MPa. The logic is correct. The problem is the name: this module uses UnitSystemCode while sibling modules each use their own alias for the same idea. I'm moving this comparison to eUnitSystem, the enum most other modules are being moved to, rather than keeping per-module aliases or adding casts.

The risky part is that the "- 1" indexing and the inequality depend on the numeric value of eUnitSystem.SI. If that value differs from UnitSystemCode.SI, the wrong conversion row is picked. I still need to check that the member values line up. A test should pin Fy = 350 MPa in SI, which should leave Fyf unchanged and give flange limits of 7.75, 9.09 and 10.69. It should also check that a non-SI project converts to the same limits.